Rendering 100% stacked charts, bars in particular, can fail with a null reference while the stacking totals are being accumulated. The running-sum arrays for a series group may not exist yet when they are first used. These charts should render without error.

The stacking code picks FromFolder as either PromptAsFuncExt or GetPromptAsFunc. It then handles the 100% totals: for bars, the comment says the totals are the same running-sum arrays, and other types keep separate positive and negative totals. That block adds values into arrays such as GetPromptAsFuncExt[FailedFolders][ClientCount]. FromFolder[FailedFolders] is allocated, sized by CustomerId[PublicConstructor], only after that block. So when the totals alias the running sums, the first series in a group probably writes into an array that is still null.

The fix is to move the null check and allocation to just after FromFolder is chosen, so the array exists before anything reads or aliases it. The allocation itself stays the same. I still need to check that the separate positive and negative total arrays are allocated before their += writes.

A test should render a 100% stacked bar chart and another 100% stacked type, and check the totals. It should also use a date axis where ClientCount reaches or passes CustomerId[PublicConstructor], since those points are ranged unstacked.